The quotation form still has a generic load handler name that doesn't say which form it belongs to. Its date box also resets to today through an unnecessary conversion helper. Both should be tidied so the form reads clearly and the fallback date is simply today's local date.

The load handler on frmCotacao is still called Form1_Load, a leftover generic name that says nothing about the form it serves. I want it named after the form, frmCotacao_Load, like the rest of the form's code. The handler is hooked up by name in the designer section where this.Load is assigned, so the subscription has to change along with the method. Otherwise the build breaks, or the handler quietly stops running and the NewRecord setup in it never happens. The body stays as it is.

In the date box's leave logic, when txtData fails DateTime.TryParse, the text is reset using ConvertValue.ToDateTime(DateTime.Now).ToShortDateString(). DateTime.Now is already a DateTime, so the round trip through ConvertValue adds nothing. I'll call DateTime.Now.ToShortDateString() directly, which matches the comment about using today's local date. A quick check should confirm that an empty or invalid date becomes today's short date and that loading a new record still runs the load logic.